The state machine setup in the radar calibration page wraps every entry and exit handler in an explicit `(Action)` cast, for example on `OnEntry(EnterDistanceSetup)` and `OnExit(SubscribeToCameraFeed)`. The casts add nothing and make the configuration harder to read than it needs to be. Related code elsewhere in the project has the same kind of noise: `(Action)` around dispatcher lambdas and `(IService)` around service calls. We want these handlers written plainly, like ordinary C#. Behaviour must stay exactly the same: the same states, triggers, guards and handlers, and the same camera-feed subscribe and unsubscribe timing.

Right now each `StateMachine.Configure(...)` chain passes its handlers as method groups with an `(Action)` cast in front, for example `.OnEntry((Action)EnterDistanceSetup)` and `.OnEntry((Action)OnExit)`. The only reason to force the parameterless delegate type would be overload ambiguity. `OnEntry` probably has an overload taking the transition argument too, so I need to confirm the compiler still chooses the no-argument overload for these handlers. I expect it does, as long as each handler is a single parameterless `void` method, since overload resolution on a method group only considers signatures that fit.

The fix is to delete the casts and leave the method groups. I'm not adding lambda wrappers, because a bare method group is the shortest form. I'm not touching the structure at all. The Idle entry and exit handlers still unsubscribe from and resubscribe to the camera feed. The ViewResult state still ignores `ButtonPressed` while `calibOk` holds. Every `Permit` stays the same.

The edge case I need to check is `OnExit`, which is both a handler name here and a method name on the state configuration. `.OnEntry(OnExit)` has to bind to the page's own `OnExit` method. I'll also check that none of the `Enter*` handlers has an overload taking a transition; if one did, removing the cast would change which overload is picked. The same cleanup goes into the dispatcher calls, where `Dispatcher.Invoke` should pick the `Action` overload for a `void` lambda, and into the service initialisation. There the `(IService)` cast is only redundant if the service interfaces expose `InitializeService`, which probably means they inherit from `IService`; that needs a look. A test should drive the triggers through the whole chain, Init through ButtonPressed, Previous and Idle, and confirm that each entry handler runs once and that the camera feed subscription toggles at the same points as before.